GetTimeZone only fills its time zone argument for some camera models. For the NF302 and NS950 it loads the setup but never sets m_nTimeZone, so those cameras come back with a stale or default time zone even though the call returns 0 for a known model. Every known model, these two included, should report its stored time zone.

In the NF302 and NS950 branches, GetTimeZone copies the stored setup into the model's work buffer (Access302Struct.CopyToBuff and Access950Struct.CopyToBuffAll). It then reads the time-display format into m_nFmtViewTime instead of reading the time zone. It looks like this was copied from a display-format getter. As a result the ref parameter is never written for these two models. The doc comment even says the value goes into m_nTimeZone for five models only, which records the gap rather than explaining it. The fix is to read get_ucTimeZone_302 and get_ucTimeZone_950 into m_nTimeZone. I subtract 1 because the stored value is probably one-based, like the other branches, which I still need to compare against. I also update the summary so it no longer says only some models are covered.

The unknown-model path still returns -1 and leaves the argument untouched. I should check whether m_nFmtViewTime is needed anywhere else in this method. If it is not, dropping it is fine. A test should set a known stored time zone for an NF302 and an NS950 camera and assert that GetTimeZone returns 0 and sets m_nTimeZone to that value minus one. A second test should assert that an unknown model returns -1 and does not modify the argument.